The array index check gets the array's element count from the wrong device-description attribute. Valid indexes can be rejected, or the attribute read can fail outright. The check should use the attribute that holds the array's element count, and its error message should name that attribute.

Right now the verifier calls AttributeReader.TryReadAttribute with AttributeNameEnum.CountReferenceOrValue. It converts the result with Convert.ToUInt32 into numberOfElements, and that value is the bound for the index. As far as I can tell, that attribute is a count reference or a value, not the array's element count. So the number can be wrong, or the read can fail for arrays that lack it. Resolving the reference here would put lookup logic in a verifier that only needs a number, so I am not going that way. I will read AttributeNameEnum.NumberOfElements directly. The same pass moves other validators onto reworked attribute names such as VariableSize, so this keeps the naming consistent.

The StatusException message has to name the same attribute the code reads, or the diagnostics will point people to the wrong place. A failed read still rethrows with its own status before any size check. The comment above the read still names CountReferenceOrValue and needs a look. Tests should confirm that NumberOfElements is the attribute requested. They should also check that a failed read throws with the original status and names NumberOfElements in the message, and that the element count it returns is the value the index is checked against.